Under Mono, when a project's property window opens with stored selections for parameters, validations, chainings and certificates, lists on tabs not yet shown have their item selected but the matching definition panel stays empty. The selected entry's details should appear straight away, as they do on Windows.

Today the fill routine calls SelectStoredItem for each of parametersControl, validationsControl, chainingsControl and certificatesControl, with _fillingUi set, and relies on the list's selection-changed event to populate the definition area. Under Mono a list on a tab page that has never been displayed raises no selection-change event when its selection is set in code. So the item is selected but the detail view is never filled. I fix this by calling each control's SelectedIndexChangedList handler directly after the stored selections are restored, passing the control as sender and EventArgs.Empty. I do it right after restoring the selections, while _fillingUi is still true, so the handlers run the same way the event would.

A concern is that on Windows the event probably already fires, so handlers run twice. That should be harmless if they only display data, but I need to check whether any of them treats a second call as a user edit or depends on _fillingUi. The handlers also have to cope with an empty list or no selection, since nothing may be stored. A test should open the window with stored selections on unshown tabs and check each definition panel shows the selected entry.